When the saved menu look is switched off, the main tree ignores the saved start and filter nodes at startup. No node is selected, and the filter node is neither highlighted nor returned. Those two settings should apply on every start. Only the tree width and the expand/collapse state should depend on the saved look. Top-level nodes are also saved under a different key scheme from their children, which is inconsistent and easy to break. Separately, GIF images placed into a PDF report should load as reliably as TIFF images already do.

Today TreeViewWygladOdczyt reads "Start", "Filtr" and "Ustaw" from the registry, but everything after that sits inside the par_ustaw == "1" block. That block sets the width from ParProg.TreeMenuSzerokosc, walks the top-level nodes to restore expansion, and selects the start node and colours the filter node. It also recurses into TreeViewWygladNodeOdczyt for the children. When "Ustaw" is "0", the method returns true having done nothing. par_tree.SelectedNode stays unset and sel2_node stays null. The start and filter preferences are separate settings, so tying them to the look switch is the bug.

The fix is to split the concerns rather than duplicate the walk. The width assignment stays behind the switch. The loop over top-level nodes runs always, and only the Expand/Collapse part inside it checks par_ustaw. The recursive helper needs the same knowledge, so I pass par_ustaw down as a new parameter and guard its expansion read the same way. The start/filter matching then runs in both modes. A second tree walk just for start/filter would also work, but it would repeat the tag logic that already lives in two places. Threading the flag through keeps one traversal.

While I am in both the save and read paths, I also want to remove the Name/FullPath split. TreeViewWygladZapisz keys top-level nodes by tn.Name and children by FullPath, and the reader mirrors that. Using FullPath everywhere makes the two sides one rule, and I change the comments so they say so. The edge case is existing registry data. Top-level state saved under the old Name key will not be found once, so par comes back "" and the node collapses. It is rewritten under the new key on the next save. That is a one-time loss of expansion for top-level nodes, which I accept. FullPath keys already lose state on rename or move, and that stays true.

Other edge cases in the tag matching are unchanged. Top-level nodes may lack a Tag, so their check stays behind tn.Tag != null. Children are still assumed to have one. If several nodes match the filter tag, the last one visited wins for sel2_node. Because that matching now runs even without a saved look, a missing Tag on a child would surface in more starts than before. The existing assumption probably holds, but it is worth keeping in mind.

In the PDF image path, only .tif/.tiff go through GDI+ into a PNG memory stream, and everything else goes to XImage.FromFile. GIF probably does not load reliably through XImage.FromFile, so I route .gif through the same PictureBox/MemoryStream branch. I update the comment there to name both formats.

For tests, I want one that writes "Ustaw" = "0" for "Menu użytkownika" before opening the window. It should then check that the start node is selected and the filter node is highlighted, and that expansion and width were not restored from the registry. A round trip with "Ustaw" = "1" should show top-level and child expansion coming back under the same FullPath keys. Because these tests share registry state and the main form, they probably need to run in one serial collection. Each test should set "Ustaw" explicitly rather than inherit it from an earlier run.